When a second DebugLogRecorder gets created, every later log message throws a NullReferenceException inside its handler. That breaks logging for the whole app. A duplicate recorder should just do nothing, and the first recorder should keep logging normally.

In Awake, the assert flags a duplicate, but only the first instance gets marked DontDestroyOnLoad, becomes instance, and gets a Logs list. Any recorder then adds its own LogCallBackHandler to Application.logMessageReceived, with no check. A second recorder therefore subscribes with Logs still null. The next Debug.Log reaches its handler, and the handler probably touches Logs and throws. The existing comment even admits this.

The fix is to subscribe only when instance == this, so the duplicate never hooks the event. I could instead null-check Logs inside the handler, but then every duplicate would keep running on every message for nothing. OnDestroy still needs a look: it should not unsubscribe or clear the singleton for a recorder that never registered. The test should add a second recorder after the first and assert that logging a message captures no NullReferenceException.